The payroll chart-of-accounts data source does not build against the current `Schema.AddColumn` API. Its column declarations still pass named arguments such as `visible`, `sortOrder`, `canSort`, `keyTableName`, `keyFieldName`, `searchFieldType`, `sortBy`, `contextType` and `isCalculated`, and the current signature does not accept them. The five columns (`fISN`, `Acc`, `Name`, `Ident`, `Closed`) need to declare the same data and descriptions as before. The 32-character display hint on `Name` must be kept. Other directory data sources are being brought in line with the same API, and this one must compile and behave as before.

The constructor builds a `Schema` for the payroll chart of accounts and adds five columns. Each `AddColumn` call passes the internal name, the database field, the Armenian and English captions and a field type. It then passes a long run of named arguments: `visible: true`, `sortOrder: 0`, `canSort: true`, null key table and field, a `searchFieldType`, `sortBy: 0`, `contextType: 2` and `isCalculated: false`. Only `Name` differs in that run, with `searchFieldType` set to a 32-character `StringFieldType`. The parameters added after the columns are not part of the problem.

The cause is the `AddColumn` signature. Sibling directory schemas are moving off `Constraints.None`, `isId:` and `dataHintFieldType:` to plain positional values plus a `showType:` argument. The settlement-accounts schema is replacing `(short)SchemaColumnType.System` with the literal 2. So the named parameters this file uses probably no longer match, and the display hint is now called `showType`.

I could mirror the settlement-accounts file and spell out every value positionally. Instead I plan to keep the call short: name, field, captions, type, and `showType`. I would pass `showType: null` for `fISN`, `Acc`, `Ident` and `Closed`, and the 32-character `StringFieldType` for `Name`. This relies on the method's defaults for visibility, sorting and context type. That is the risk. Dropping `visible: true`, `canSort: true` and `contextType: 2` is only harmless if the defaults give those same values. I still need to check the current `AddColumn` declaration to confirm this. If the defaults differ, I would pass the needed values explicitly as the settlement-accounts file does.

Nothing else in this file should change. The parameters `Acc`, `Ident1` and `Ident2` keep their current form. `Resources` and the schema's Armenian and English titles stay as they are. A test should build this data source and check five things:
- the schema has exactly the five columns, in the same order;
- each column maps to its original database field (`fISN`, `fACC`, `Name`, `fIDENT`, `fCLOSED`) with the same field types and lengths;
- only `Name` carries the 32-character show type;
- the columns are still visible and sortable;
- their context type is still 2, so the grid behaves as it did.